The alarm handler that picks a default tone and raises the alert is hard to read. Its two locals are called `num2` and `str2`. One holds the alarm mode taken from `AlarmModeList`. The other holds the built-in tone file name chosen per event source. Neither name says what it holds, so anyone tracing how an event ends up calling `AlertEvent` has to work it out. I want these locals to have descriptive names, as part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

Today the code unboxes the entry at `eventSourceTypeIndex` from `m_globalParam.config.AlarmModeList` straight to an int and stores it in `num2`. If `eventAudioPath` is null or empty, it switches on the event source index and picks a file name into `str2`. That name runs from "alarmTone1.wav" through "alarmTone10.wav", depending on which group of `EventSourceIndex` values matched. It then builds the path from `localData.AlarmToneLocation`, a backslash and that name. Finally it calls `AlertEvent(num2, source, eventAudioPath)`. The logic reads fine, but the names are placeholders. A reader has to look back at the assignment to learn that `num2` is the alarm mode and `str2` is a tone file name.

There is no defect to fix here, only a readability gap. The same kind of cleanup is happening in neighbouring code. Meaningless locals such as `param_`, `info1` and `ver` are being replaced, and misspellings such as `OnDecoderDeivceInfo`, `seesion`, `respons` and `szTragetId` are being corrected. So I'll rename `num2` to `alarmMode`, which matches what `AlarmModeList` holds and what `AlertEvent` receives first. I'll rename `str2` to `toneFile`, because it holds a bare file name that gets appended to the tone folder, not a full path. I prefer a pure rename to any restructuring the switch might invite, such as moving the index-to-tone mapping into a lookup table. That would change how unmapped indices behave and would mix a behaviour change into what should be a mechanical edit.

Several edge cases stay exactly as they are, and I'll keep them that way. The cast from `AlarmModeList` still throws if the stored entry isn't a boxed int. Indices with no case in the switch still leave the file name empty. For those, the computed path is just the tone folder plus a trailing backslash. The existing comment calls out positions 6 and 21 and up. Whether that empty-name path should behave differently is a separate question, which I'll raise on its own rather than fold into a rename.

Both locals live only inside this block. The file name is declared inside the `IsNullOrEmpty` branch and used only within it. The mode is declared just before and used only in the `AlertEvent` call. So nothing outside this method refers to them, and every use is inside the branch I'm editing. The comments around the switch describe behaviour, not variable names, so they don't need to change. I'll still skim them after renaming.

A test here should confirm nothing moved. For a configured mode and an empty audio path, `AlertEvent` should receive that same mode. The path should be `AlarmToneLocation` plus a backslash plus the expected tone name for a few representative indices. The comment's own example is a good one: the tone folder followed by "alarmTone3.wav" for position 2. An unmapped index should still end with an empty file name. A non-empty `eventAudioPath` should pass through untouched.